When a DXF file has a layer switched off (its colour stored as a negative number), opening the file in the program still shows that layer's objects. Bringing the same file into an existing drawing with Import CAD also shows them. The file's author hid that layer on purpose, so it should stay hidden in the model views in both cases. The other layers should show as before, and the off layer should keep its real colour, so that turning it back on gives the look the file intended.

The DXF layer conversion copies the line weight and uses flag bit 4 for Locked. It ignores whether the layer is on, so every layer reaches the project's views as visible. Import CAD has the same gap. It reads the file with Project.ReadFromFile, keeps only the active model's AllObjects, and later calls DrawingImportOperations.ShowNewLayers. That call makes every layer the import added visible in every ModelView, so a hidden state in the source would be lost even if the reader recorded it.

I'll record the off state in each ProjectedModel of the project while converting the layer. A view shows every layer until LayerVisibilityInitialized is set. So when the first off layer arrives in a view that is not yet initialised, I first add all known layers, then remove the off one. After that, each later layer that is on has to be added explicitly, or it would vanish too. Layer "0" must also end up visible; I need to check that it goes through this path or is created before the first off layer.

For the import, I keep the read Project and pass its projected model through ConstructImportDrawing to ShowNewLayers. A new layer is then skipped when that source view hides it. The parameter defaults to null, so SVG imports and other callers keep showing everything. This relies on the layers in the frame's list after UpdateAttributes being ones the source view can recognise, probably the same objects; that needs a look. The test writes a small DXF with L_OFF at colour -3 and L_ON. It pins that L_OFF keeps its green colour when opened, that only L_OFF is hidden there, and that after Import CAD and a click, the L_OFF line is hidden and the L_ON line is shown.